Our automated tests only cover reading input files and writing a single contact card. None of the windows people actually use are covered: the main window at startup, field mapping (including custom fields), the contact preview and its search, the export rules and advanced export settings, the log viewer, and the About box. A regression in any of these only shows up when someone clicks through the app by hand. I want tests that drive each of these flows and pin their current visible behaviour, so that future refactoring of the forms can be checked automatically.

Today this test class has a ColumnNames helper over Program.dtt and tests for loading data and writing one contact to a .vcf file. That last test asserts the exact lines from BEGIN:VCARD to END:VCARD. Nothing here builds MainForm, Preview, ExportForm, ExportAdvancedSettingsForm, LogViewerForm or About. The logic in those windows sits in private handlers, so an ordinary test cannot reach it.

I don't want to open modal dialogs or simulate real clicks. Instead I'll drive each form through the TestSupport reflection helpers: Call for private handlers, Get for private fields, and Set. For MainForm I force handle creation and invoke Form1_Load myself. Two small helpers keep the mapping test readable. WriteCsv puts a CSV in a fresh temp directory, and LoadedMainForm builds the form, loads it, points Program.ExcelFileName at the file and calls OpenFile. EventArgs, Type, Activator and Convert all need System, so that import comes in.

The startup test checks the window title, "Bellano Excel to Vcard Converter - Trial Version 7.0", and the six mapping grid column names. It pumps messages once and confirms that timer1, which opens the browse dialog, is enabled. It then turns the timer off, calls btnAddFile_Click, and checks that the timer is enabled again. I switch it off each time so no real file dialog pops up during the run.

The mapping test does a manual remap of Company to Notes through the two list boxes and ApplySelectedMapping. It also adds a custom field. CustomFieldConfig is a non-public nested type, so I build it with Activator and fill its properties by reflection. The field name comes from NormalizeCustomFieldName("gst number"), and the config goes into grid row 3 before CommitMappingsFromGrid runs. The test should pin several things:
- the four resulting "column>field" pairs, including Phone2>OtherPhone and GST No>X-GST-NUMBER;
- the custom flags on the fourth mapping;
- the preview values, with "-" for the now-unmapped Company;
- the "Custom Fields: 1" text on lblInfoRequired.

For Preview I fill Program.dtt with a duplicated row and one unmapped column, then call BindData. The test checks that only mapped fields become columns. It then checks that searching "ANNA@" narrows previewView to one row without regard to case, and asserts the full stats label text.

Export is the hard one, because a successful run ends in a message box. I point the output at a folder that doesn't exist, so the rows are built in memory, the file write fails, and the export ends before that box. The export runs asynchronously, so the test polls AppLogger for "Export failed", up to 200 waits of 50 ms. Then it reads sbSingleVCard. The expected FN list is exactly Anna Berg and Person 4 through 9. That means the second "anna@example.com" row, the blank row and the "carl-at-example" row are all gone, and the output stops where this build stops it. The test also expects the second address from the comma-separated email cell and VERSION:3.0.

The advanced settings test calls OnFormShown, changes each control, finds the OK button in the FlowLayoutPanel, and invokes OnClick. It then checks ExportPreferences.Current and DialogResult.OK. The log test initializes AppLogger twice so the current and previous logs differ. It checks that the viewer shows only the current run, that LoadPreviousLog shows the first run, and that clearing leaves "Current log cleared." and an empty current log. About just needs a control reading "Trial Version 7.0". All of this leans on shared static state: Program.dtt, lstMapping, ExcelFileName, the preferences and the logger. I still need to look at whether the test setup resets these between tests.